The GSearch wrapper throws CFviException with bare numeric codes: 0x15 when base validation fails in the Validate overloads, and 0x0b when the native setter rejects ContinueOption. Readers must look up what these numbers mean. The throws should use the library's named error codes, and the values callers see must not change.

Both Validate overloads catch any CFviException from the base and rethrow code 0x15, dropping the base's own code. The ContinueOption setter throws 0x0b when NativeMethods.SetContinueOption returns false. The behaviour is fine, but the literals hide their meaning. The comments say 0x15 is entry 0021 in the documented list. Sibling GSearch classes use the decimal literal 11 for the same "invalid parameter" case, so the codebase is inconsistent. I am moving the whole namespace to FVIL.ErrorCode constants: NOT_SUPPORTED for the two Validate rethrows and INVALID_PARAMETER for the setter. The parameter and data setters change in the same pass.

The main risk is a silent change in value. I still need to confirm that NOT_SUPPORTED equals 0x15 and INVALID_PARAMETER equals 0x0b (11), and that CFviException accepts that constant type without a lossy conversion. Otherwise callers switching on the numeric code would break. The rethrow still discards the base code, and the existing comments still describe it correctly. A test should check that a failing Validate throws with the NOT_SUPPORTED code, and that an unsupported ContinueOption value throws with the INVALID_PARAMETER code.